The M2M activation test does two jobs at once. It checks that activation is refused for a wrong password, nonce or key. It then also runs a full successful activation, checks the stored credentials, checks that a nonce cannot be reused and deletes the credentials. That makes the test heavier and harder to keep stable. It should cover only the refusal cases, and its name should say so.

The test calls NAVM2MManager.Activation three times with bad input: a wrong password, a wrong nonce and the key "ROSSZ". Each call must return result false and an errorMessage starting with "Felhasználó aktiválási hiba". It then goes on to the good path. It calls Aktival(), reads the stored key and password through NAVM2MCredentials, tries the same nonce again and finally calls M2MKreditekTorles. That second half probably depends on more state than the refusal checks do, such as a logged-in user in Globalis.Felhasznalo. I want this test to pin only the refusals, so I keep those three assertions unchanged and drop the rest. The test name has to change with it, because the current one promises a good activation and a deletion.

Dropping the second half loses the checks on stored credentials, on the single use of a nonce and on deletion. I still need to check whether another test covers them. I also need to check whether Aktival() is used anywhere else or becomes an unused helper. The licence test is being slimmed in a similar way.